When printing a voucher whose origin is "Recibos de Nómina" but stored with padding (trailing or leading spaces), the invoice/voucher report is chosen instead of the payroll receipt report. Padded payroll origins should get the payroll receipt report, as the print-format action already does.

Right now this branch builds a CLS_ReportBAL and picks the report by comparing gMaestraInfo.Origen to "Recibos de Nómina" exactly with string.Compare. When the stored origin has surrounding whitespace, which is likely when it comes from a fixed-width column, the compare fails and we fall back to GetReport(ReportNameComprobante). The comment next to it admits the mismatch with the print-format action, which trims before comparing. The simplest consistent fix is to trim Origen before the compare, so both paths agree.

I'm keeping the culture-sensitive string.Compare and the case sensitivity as they are, and changing only the whitespace handling. If Origen could be null, Trim would throw. The untrimmed call wouldn't have thrown, so I still need to check whether null is possible here. A test should check that a padded payroll origin picks ReportNameRecibo and that other origins still pick ReportNameComprobante.